The toy play-mode tests only ever run with a single animal in the room, so two-animal toys like the seesaw have no coverage at all. The swing's tap-to-restart behaviour is not checked either. I want a test where a cat and a bunny each sit on one end of the seesaw, the seesaw visibly rocks, and both then get off, with the cat back to walking and no engine errors. I also want a swing test confirming that a tap during swinging keeps the animal on it longer before it leaves.

Right now the `Room` helper seeds saved data for a single adult cat at a given x, turns on tutorial mode, marks the requested toys as claimed, taps Play and returns whatever `AnimalBehaviour` it finds. `DropOn<T>` moves the camera to the named toy and always drags the first animal found by `FindObjectOfType<AnimalBehaviour>()` onto it. With only one animal in the scene that is fine, but the seesaw needs two riders, and "the first one found" gives me no control over which animal goes on which seat.

For the room setup, I give the bunny an adult life type only when the toy list contains "Seesaw", and 0 otherwise, and put it one unit to the right of the cat. That way every existing test keeps its single-cat room and the `FindObjectOfType` calls they depend on stay unambiguous. I'm assuming 0 means no bunny. That needs checking against `AnimalLifeTypes` and how the save loader reads the "bunny" key.

For `DropOn`, I considered a separate drag helper, but adding an optional `AnimalBehaviour` parameter that defaults to null and falls back to the current lookup keeps every existing call site unchanged. The seesaw test then picks the cat and the bunny out of `World.instance.animals` by `animalData.type` and drops each one on "SeatLeft" and "SeatRight" explicitly. Both seats return `ToySeesawBase`, and I reach the pivot through `left.seesaw.pivotTransform`. I should confirm those object names and members really exist in the scene and the toy classes.

The seesaw test should pin down a few things. Each seat reaches `Equipped` within 3 seconds. The pivot actually rotates: its z angle, read with `Mathf.DeltaAngle` so wraparound near 360 doesn't fool the check, moves more than 5 degrees from 0 within 3 seconds. Both seats return to `Empty` within 12 seconds. After that the cat is `Walking` and `Engine.errors` is empty. I use `Until` polling rather than fixed waits because the rocking and the dismount timing are not exact.

The swing test places the cat at 30 and waits for `Equipped`. It waits 4 seconds, taps "Animal(Clone)", and waits another 4. At that point, 8 seconds in, the animal must still be `Equipped`, which is past what a single five-second swing would allow, so the tap must have restarted it. Then it must go `Empty` within 4 more seconds, after which I check that the cat is walking and there are no errors. The risk here is that "Animal(Clone)" might not be what the tap step resolves to for the cat. I'll check how `Play.Do` finds tap targets. The timings are tight against the five-second duration, so if the tests turn out flaky I'll widen the windows.